Child nodes in the SQL output code (aliases, table references, limit counts, clause items) are still written out through the old Emit call. Every node should now go through the one Render entry point so child output is produced the same way everywhere.

In AliasedExpression's output method, the child nodes are written by calling Emit directly. That holds for the alias in both the DerivedAliasNode branch and the non-derived branch, and for fieldAlias inside the try block. The same direct call appears in FragmentList, TableReference2, ObjectReference, LimitClause and ClauseList2. Child rendering is moving to Render, so every one of these sites has to switch. Any site left on Emit probably skips whatever Render does around the actual output, and the text would come out inconsistent.

I am keeping this to a one-for-one rename of the call at each site and leaving the surrounding tokens, HoldDefaultIndent calls and conditions as they are, so the output order does not change. Other files still need a sweep for leftover Emit calls on child nodes. A test should render aliased expressions, both derived and plain aliases, and check that the text matches the previous output.